Message constructors across the protocol namespaces pass `Service.Number` unqualified, so the name lookup for `Service` can become ambiguous or bind to the wrong thing as the codebase changes. Each message should reliably carry its own service's number, and the build should stay clean.

Right now every message class, such as `ServicesAvailableUpdatedMessage`, `ConnectToPrimaryMessage` and the Chat, Logging, Time, Session, Device, Recording and DigitalSignage messages, calls the `MessageTypeBase` constructor with `Service.Number`. It relies on C# name lookup to find the `Service` class in the enclosing namespace. If anything else named `Service` becomes visible first, the meaning changes or the build breaks. That could be a member reachable through the base class. Because this sits in a constructor initializer, a hit on an instance member would probably fail to compile. A different static type would be worse, because it could silently supply the wrong number.

I could add a using alias per file or rename the `Service` classes. Writing the full namespace path, for example `EVTEVO.Protocol.DeviceRegistration.Service.Number`, is local and leaves no doubt. In the DeviceRegistration files I also drop the `EVTEVO.Extensions` and `Nini.Config` usings, which are probably unused and only add names to the lookup. The risk is a copy-paste slip that names a sibling namespace. A test should construct each message and check that its service number equals the `Service.Number` from that message's own namespace.